Two native-callback handlers in the VPN proxy code recover their managed object through a throwaway local, param2, that holds the GCHandle before it is cast. This is noise in code that is already subtle. Simplify how they recover the object, with no change in behaviour.

In VpnProxySiteHandlerControlPacket, and in the close handler under its nonzero-param guard, the code first stores GCHandle.FromIntPtr(param) in param2. It then reads .Target! and casts the result to VpnProxySite or ProxyVpnDevice. The handle is never used again. It is not freed, not checked and not passed on. So the local only adds a name and a line. I can fold the lookup and the cast into one expression per handler, and each handler keeps its "Recover managed object" comment.

Semantics stay the same. FromIntPtr still throws on an invalid pointer. The null-forgiving operator and the cast still behave as before, and the nonzero-param guard in the close path still comes before any handle lookup. I do not free the handle here, because ownership of the GCHandle probably lives elsewhere, and it should stay there. I considered a shared helper for recovering the object, but two one-liners don't need one. A test only needs to confirm that both callbacks still resolve their objects and that a zero param still leaves the close a no-op.